The GPS form no longer builds against the projection library. The library's angle-unit and coordinate-type enumerations now use new member names, and the form still refers to the old ones. These are the default decimal-degree unit and the "geographic" coordinate type. So the form, and the map editor that includes it, cannot be compiled.

Update the form so that it builds again and behaves as it did before. Its GPS conversions should still treat positions as longitude/latitude, the unit combo should start on decimal degrees, and it should fall back to decimal degrees when the text is not recognised.

MyGPS builds its projection transforms in several places: the load handler, the two conversion routines and the parallel/meridian grid builders. In each one it first forces a projection into geographic coordinates, using IProjection.TypeCoordonnees.Geographique. The angle unit combo is filled from the names of IProjection.UniteAngle. Its default text is UniteAngle.Degree.ToString, and when Enum.Parse rejects the combo text, the code falls back to UniteAngle.Degree. Those member names no longer exist in the library's enumerations. The decimal-degree unit is now DEGRESDECIMAUX, and the long/lat coordinate type is now LONGITUDES_LATITUDES. So every one of these references fails to compile.

I could add the old names back to the enums as aliases. I prefer to point the callers at the new members. Aliases would make the names in the combo ambiguous, because GetNames would list both spellings. Aliases would also keep alive several old names that meant the same thing. Geographique here, SystemeLatitudeLongitudes in MyImportGPS, and Angles, DecimalDegree and Degres in other forms all map to the single LONGITUDES_LATITUDES member, which probably means they were always the same concept. Métrique becomes CARTESIENNES. Replacing the literals with strings would be worse still, because the compiler could no longer catch the next rename.

Inside MyGPS the change is mechanical. Each assignment of Geographique to ProjDst0.TypeCoord or T0.mProjSource.TypeCoord becomes LONGITUDES_LATITUDES. Each Degree becomes DEGRESDECIMAUX, both in the combo's default text and in the two Catch fallbacks. The logic around these assignments stays as it is. The grid builders still convert the corners first, then flip the transform so that the source is long/lat and the destination goes back to the saved TypeSourceCoord. The manual-entry routine still overrides the unit it copied from the map with the parsed combo value.

One edge case matters. The combo's default text must be exactly one of the names that GetNames returns. Otherwise Enum.Parse throws on every conversion, and the unit is only correct by way of the Catch. With DEGRESDECIMAUX.ToString as the default, the parse succeeds directly. I also want to check whether the new member name implies longitude-first ordering where the old Geographique might not have. The MyTriPoint X/Y use in these routines probably already treats X as longitude, but the enum's meaning in the library still needs a look before I rely on that.

The same renames reach beyond this form:
- MyImportGPS uses SystemeLatitudeLongitudes and Degree.
- BoundsCarte defaults to Angles.
- ProjectionsControl defaults to and falls back on DecimalDegree, and it has a comment naming it.
- ProfilTrack uses Degres.
- The projection assistant uses Métrique.

The same build break also brings other library renames. The schema factory key becomes TypeXMLObject.SchemaCouleurs, GroupeFiltre moves to Vars and Groupes, and DonneesManquantes gets a PApercu_Paint handler. I should search the rest of the solution for any remaining old member names before calling this finished.

For testing, the first requirement is that the project compiles. Beyond that:
- Opening the GPS form should show the decimal-degree entry selected, and a conversion with it should not go through the Catch path.
- A known WGS 84 point converted into map coordinates and back should round-trip to the same long/lat.
- The generated parallels and meridians should still land at the same map positions as before the rename.
- Choosing a different unit in the combo should change how the entered values are read.